In the sparkline rendering code of the BraneTiaUI namespace, the local variables that hold the down-cast renderer (for the axis, line, columns, win/lose, pie, bullet graph, bar and icon renderers) and the split range strings in the qualitative-range parser carry unclear trailing-underscore names such as sparkLineRenderer____ and ranges__. The names make the code harder to read and review, and they look like leftovers. Please give these locals plain, readable names that match the rest of the code. Behaviour must stay exactly as it is: same bitmaps, same metafiles, same parsed ranges and the same return values.

The code I am touching has two parts. The first takes a sparkRenderer, checks its concrete type with "is" against SparkAxisRenderer, SparkLineRenderer, SparkColumnsRenderer, SparkWinLoseRenderer, SparkPieRenderer, BulletGraphRenderer, SparkBarRenderer and SparkIconRenderer, casts it into a local, and hands that local to ChartImager.GetBitmap or ChartImager.GetMetafile inside a try with an empty-bodied catch. Some branches first look at Monochrome and then set excelColors[0] or the renderer's own Colors[0] to colorFont. In the bitmap branch for SparkAxisRenderer the renderer's Color is set to colorFont. The second part is a parser. It strips the first and last character of paramString, splits it on listSeperator[0], falls back to three default ranges when there is at most one piece, and otherwise fills qualitativeRanges through GetDouble.

Nothing in this is broken. The need is readability. Every cast local ends in four underscores, and the split array is named ranges__. The suffixes add nothing and why they are there is unclear. They make each branch noisier and hide the simple pattern of cast, optionally adjust colour, then render.

I plan to rename each local to its base name, such as sparkLineRenderer and ranges, and change nothing else. I could go further and replace the "is" check plus cast with pattern matching, or fold the repeated Monochrome branches into one helper. That would be a real refactor, though. The branches differ on purpose: some write excelColors[0] and others write the renderer's Colors[0]. Merging them would risk changing which colour array gets modified. I keep the change to a pure rename so the review is trivial.

Scope is the main thing to check. Each renamed renderer local is declared inside its own if or else-if block, so several blocks can use the same name, such as sparkAxisRenderer in both the bitmap and metafile paths, or sparkLineRenderer twice, without a clash. I still need to confirm that no field, parameter or outer local in these methods already uses one of the new names. C# rejects a local that shadows an enclosing local or parameter, and a field with the same name would make later reads ambiguous to a reader, though not to the compiler. ranges is declared before its try and assigned inside it. Its use after the catch stays valid as long as every path through the catch returns or assigns, which that existing flow already handles. The rename does not alter that definite-assignment behaviour.

Nothing outside these methods refers to locals, so no other file needs edits. No string, message text or resource name changes.

Tests should pin down that behaviour is unchanged. For the parser, they should cover a bracketed list with several values, which should fill qualitativeRanges with count + 1 parsed doubles. They should also cover an input that yields one piece or fewer, which should take the three-range default path, plus the existing false returns. For rendering, each renderer type should still produce a non-null bitmap or metafile. With Monochrome set, the right array should receive colorFont: excelColors[0] for line, columns, win/lose and pie, and Colors[0] for bullet graph and bar.